The outgoing-order (salidas) Excel import has several problems. The origin entity from column 7 of each row is never read. The value from column 13 overwrites the external product key from the earlier column, so both database fields get the same value. The import method always reports success, even when it rolls back because no salidas were generated. When no file is uploaded, or the lookup query fails, the open transaction and connection are left dangling. Callers need an accurate success result, and each row's data must be stored faithfully.

Right now the method reads each spreadsheet row into local strings and builds an insert into melvifen_importacionSal. Column 13 is assigned to prod_claveExterna, the same variable an earlier column fills. The insert then writes textoSql(prod_claveExterna.Trim()) into two positions, so whatever column 13 holds replaces the first key, and both fields end up identical. Column 7 is never read at all, so claveEntOrigen keeps whatever value it had before, probably empty. These look like copy-paste slips in the row-reading loop and not deliberate choices.

For column 13, I introduce a separate local, prod_claveExterna2, initialised to "" like the others. The column 13 reader fills it, and the second slot of the insert uses it. I keep the first slot on prod_claveExterna, because the earlier column still fills that one. For column 7, I add a null-guarded read into claveEntOrigen that follows the neighbouring pattern and sets salto = 0. I don't mark the row invalid when column 7 is empty, since I'm not sure the origin entity is mandatory. I'd rather not reject files that currently import.

The return value is the bigger behavioural issue. The method ends with an unconditional return true. Both failure branches near the end, "No se Genero las Salidas" and "No se generaron las salidas", roll back, close the connection and write the log file, yet the caller still sees success. There is already an error variable in scope that those paths can set. I set error = 1 in both branches and return error == 0. I use the existing counter rather than adding early returns inside the branches. That way the shared cleanup and log-saving code below still runs. I should check how error is initialised and whether other paths already set it. If some validation path sets it while still committing, the new return would turn that into a failure. That may be correct, but it needs a look.

Resource handling comes next. The query that checks whether the file was already imported calls oData.GetData(iConexion, iTransaccion) with no protection. If it throws, the transaction and connection opened earlier are abandoned. I wrap only that call: on an exception I roll back, close the connection and rethrow, so the caller still sees the original error. I keep the rest of the flow unwrapped, because its branches already manage rollback themselves. A blanket try/catch would risk rolling back twice.

There is also the case where fuLEnt.HasFile is false. The transaction appears to be opened regardless, and nothing ever closes it on that path. Before returning, I roll back and close when there is no file. I need to confirm that on this path the transaction is opened but never committed or rolled back. Otherwise the rollback would throw on an already-completed transaction. The same care applies to the failure branches, which already call Rollback themselves.

A test should cover four things. First, a row with distinct values in column 13 and the earlier key column stores both distinctly. Second, column 7 reaches claveEntOrigen. Third, a file that yields no salidas makes the method return false and still writes the log. Fourth, calling it with no uploaded file returns a result without leaving the connection open. If it's feasible, I'd also simulate a failing GetData and confirm the exception propagates after rollback.